Near the elevator's top level, the multi-level upgrade can show a total that cash cannot cover, which leaves the button disabled. This happens even when fewer levels are affordable. It should drop the unaffordable last level there too, so the affordable levels can still be bought.

After the loop, the elevator view trims the last counted level only when mCurrentElevatorLevel + mUpgradeLevelNum is still below ElevatorDataList.Count. The assumption is that reaching the table end means every level was affordable. That is false: the loop can stop at the cap with a final level that cash doesn't cover. mRealCost is then above cash, and the button stays disabled. The condition should ask the real question, whether GetCurrentCash() is below mRealCost. I keep the mUpgradeLevelNum > 1 guard so a single unaffordable level still shows its price.

The customer and worker views carry the same table-count check and need the same fix. The per-level counting helpers probably do too, with their extra 50-level bound. A test should run the elevator near its cap with cash short of the full sum. It should expect one fewer level, a cost within cash and an enabled button. When cash covers everything up to the end, the test should expect nothing trimmed.